In this operation's OTP range handling, the local that receives the command status in BeginRange and EndRange is misspelled "staus". The typo clutters reading and searching. It should be spelled properly, with no change to behavior or to the error messages users see.

In this file, BeginRange sends the UserOTProtectedCommands.Entry command and EndRange sends the Exit command. Both call _api.SendCommand with an out local named "staus". If the call returns true, they throw a ViperException with OptionInvalidHardwareSetup, and the message interpolates that local. The name is just a typo. It makes grepping for "status" miss these spots, and it reads badly next to the other OTP operations, which I'm renaming the same way. Renaming the local in both methods is enough.

The rename touches only a method-scoped variable. The interpolated text is unchanged, so the exception message stays byte-identical: the "Failed to enter secured OTP area - Status: …" and "Failed to exit secured OTP area - Status: …" strings still have their leading and trailing spaces. The control flow and the error code stay as they are. I'm not rethinking whether a true return from SendCommand really means failure; that is out of scope. No new test is needed beyond the build still compiling and any existing message assertions still passing.